These FTP service performance-counter wrappers cannot bind to a real WMI instance. Whether the object is looked up by its Name or built from a full path such as "\\host\root\cimv2:Class.Key=...", the lookup is handed a WQL SELECT statement where WMI expects an object path, so binding fails. A path with no '.' after "CIMV2:" also throws ArgumentOutOfRangeException. Both entry points should produce a valid object path that resolves to the intended Win32_PerfFormattedData_MSFTPSVC_FTPService instance. This includes names containing quotes or backslashes, so that callers can read the counters at all.

Both entry points turn their input into a query string and treat it as a path. The lazy getter builds "SELECT * FROM Win32_PerfFormattedData_MSFTPSVC_FTPService WHERE ( Name = "...")" and passes it as the path argument of ManagementObject. The internal constructor cuts everything up to and including "CIMV2:" and then rewrites "Class.Key=..." into "SELECT * FROM Class WHERE Key=..." before wrapping it in a ManagementPath. ManagementObject and ManagementPath parse object paths, not WQL, so neither form can resolve to an instance. The rewrite also calls IndexOf('.') and feeds the result to Substring, which throws whenever the text has no '.'.

The fix is to build object paths instead of queries. The getter should produce "Win32_PerfFormattedData_MSFTPSVC_FTPService.Name=\"<escapedName>\"". The existing escaping already doubles backslashes before it escapes quotes, which suits a quoted key value in a path, so that step can stay as it is. In the constructor I keep the "CIMV2:" detection and the cut after it, and I drop the SELECT rewrite. The result is the relative path "Class.Key=...", and the ManagementScope given separately supplies the namespace. I prefer this over changing the rewrite to run a ManagementObjectSearcher, because these wrappers bind a single instance and a path is the direct way to do that. The cut also no longer depends on a '.', so a path without one, such as a singleton-style "Class=@", no longer throws here. Whether WMI accepts such a path is left to WMI.

Tests should check several cases. A name containing a quote and a backslash should yield a path that parses and whose Name key round-trips. A full "\\host\root\cimv2:..." input, in any letter case, should become the relative path. Input with no "CIMV2:" should pass through unchanged. Input with no '.' after "CIMV2:" should no longer raise ArgumentOutOfRangeException.